The slider message box breaks when its content loads slowly. If the slide-in animation finishes before the content arrives, the box can stay unclickable for good. Calling Set or reaching slide-in before the content exists throws a null reference. The box should accept clicks after sliding in no matter when the content appears, and it should set itself up only once the content is there.

In OnLoad, the content is positioned and scaled inside a callback, which probably runs after an asynchronous load. That callback also turns off the collider so clicks wait for OnSliderIn. The problem is ordering. If OnSliderIn runs first, it enables the collider, and then the late callback disables it again, so the box never takes input. Init() is called outside the callback too, so it can run before m_pobjContent is ready. Separately, Set and OnSliderIn both call SendMessage on m_pobjContent with no null check, so either one can throw during that window.

I will keep a boolean that records that the slide-in has happened. The callback will disable the collider only if that flag is not set. Adding a second enable in the callback would duplicate the slide-in logic, so I prefer the flag. I will move Init() into the callback so it runs once the content exists. Set and OnSliderIn will skip the SendMessage when the content is null. One consequence is that the content then never receives the "OnSliderIn" message if it arrives late, and I should check whether any content depends on it. Tests should cover both orders: content loading before the slide-in ends and after it. In each case the collider should end up enabled and nothing should throw.